The monitor's export/import test does not confirm two things. It does not check that the two menu entries actually read "Export" and "Import". It also does not check that the confirmation shown before an import is a Yes/No question. A mislabelled menu or a prompt with the wrong buttons could slip through unnoticed. The test should pin both down.

Today the export/import test sets DS_Main and answers the message box and file dialog. It then clicks toolStripMenuItem2_Click, declines with DialogResult.No, and checks that the host's ListTypeOfEmailRecepients stays "0". AnswerMessage only supplies a result. It never looks at what the prompt offered, so an OK-only box answered with No would still pass. The menu items are reached only through their handlers and never by their visible text, so a swapped or wrong caption on toolStripMenuItem1 or toolStripMenuItem2 would also go unnoticed.

I want to keep this inside the existing test. First I check the captions by joining the two Text values and comparing them to "Export Import". For the prompt I use MonitorFixture.Answer<Form> directly instead of AnswerMessage. I match the form whose type name is "MessageBoxForm", read its msgbox_buttons field into a local, and set DialogResult.No. That depends on the message box form having that type name and private field, which I should confirm before relying on it. I start the local at MessageBoxButtons.OK so a prompt that never appears also fails the test. After the UI call I assert it equals YesNo. The existing check that the setting stays unchanged still follows.